The feature registry helper in Gallera.Utility.Features is hard to read. It keeps a local named hklmHere that actually holds the current-user hive, not HKLM. It also uses a misspelled variable name, rkThridPartyProduct. Both mislead anyone reviewing where feature settings are stored. Clean this up so the code reads correctly, with no change in behaviour.

OpenRegistryKey puts Registry.CurrentUser into a local called hklmHere. It then opens Software with write access and opens or creates the product key named by ProductRegistryKeyString. Finally it returns that key's FeaturesRegistryKeyString subkey, opened writable. The name hklmHere suggests HKEY_LOCAL_MACHINE, which is wrong and invites confusion about which hive is used. I could rename the local, but it is used once and adds nothing. Calling Registry.CurrentUser.OpenSubKey directly in the using statement is clearer. I'll also correct rkThridPartyProduct to rkThirdPartyProduct everywhere in the method.

Behaviour must stay identical. That means the same null returns when Software or the product key can't be obtained, and the same log messages. The returned features key still comes from the inner using block. That key is separate from the disposed parent handles, so callers keep receiving an open key or null, as before. A regression test should check that OpenRegistryKey still resolves under HKEY_CURRENT_USER\Software. It should also check that it creates the product key when missing and returns null when the features subkey doesn't exist.